In the characteristic reordering logic, the loop that renumbers the sorted characteristics names its locals uiVersion and dbVersion, even though they hold characteristics and not document versions. Readers get misled about what is being compared and saved. The names should say what the objects are. Behaviour must stay exactly the same.

The loop walks the sorted list. For each entry it looks up the matching row in context.Characteristics by Id and skips the entry if there is none. It builds a 1-based string index, and if the stored SortNumber already equals that index it skips the row. Otherwise it writes the index to both the database object and the UI object and adds the UI object to changed. The logic is sound, but the names uiVersion and dbVersion suggest version entities. That is confusing in a codebase where document versions exist next to characteristics. I rename them to uiCharacteristic and dbCharacteristic, which matches the context.Characteristics set they come from, and I leave the control flow, the comparison and the assignment as they are.

This is a rename only, so no callers or signatures change. The related DataAnalyzer code gets the same kind of cleanup, for example ct becomes stamp and stampHandle becomes templateHandle. No new test is needed. The existing tests for reordering should still confirm that only rows whose number moved land in changed and that both objects get the new index.